Generating text output from a template whose entire content is a single placeholder, such as "{{Name}}" with Mustache placeholders, currently fails. Generation should succeed and produce an empty output file in this case, so that minimal or empty templates do not break a generation run.

The span-splicing code in generation assumes a template has content on both sides of a placeholder. When the last span is linked to the inserted document, the code sets doc.FirstSpan.Previous unconditionally, which throws when the inserted document has no spans. In the removal path, FirstSpan is reassigned to endSpan only inside the inner block, so when the placeholder is the first span and the branch is skipped, FirstSpan probably keeps pointing at the removed span. A template that is only the placeholder hits both issues.

I guard the Previous assignment with a null check rather than forcing callers to give the inserted document a dummy span. I also move the check for a null startSpan out of that block, so FirstSpan is updated whenever the removed range starts at the head of the list. The test runs a "{{Name}}" template through IsolatePlaceholders and TextGeneration and asserts that the output file is empty. That pins down both the head-of-list case and the empty-document case.